After the app copies or restores its database files, RACSEvent.db and RACS.db under /data/data/pl.dratara.keydepositor/files/ end up with permissions of 777: readable, writable and executable by everyone on the device. A database file has no reason to be executable or open to other users. Every place that resets these permissions should instead leave them readable and writable only by the owner and group. The app must still open and update both databases normally after each import, export or restore, exactly as it does today.

Right now, after each shell step that moves or replaces a database file, the code runs a separate Java.Lang.Runtime.GetRuntime().Exec call with "chmod 777" on the file, inside a using block that closes the process's input, output and error streams. The RACSEvent.db path does this at four spots in this file, and the RACS.db path does the same at four spots in another file. The mode is probably there so that a file written by a shell process is still usable by the app afterwards. But 777 does much more than that. It adds execute bits and gives access to "other", which a SQLite file never needs.

I plan to keep the structure as it is and change only the mode string, to 660, at all eight places. That way owner and group keep read/write access and everything else loses it. I could rework these blocks into a shared helper, since they repeat heavily, but that is a larger change than the permission fix needs. A narrower 600 is also an option. I'm choosing 660 so that group access survives, in case the file's group is what lets the app reach it.

The edge case that worries me is ownership. If the earlier shell steps create the file as a different user than the app's own UID, then 777 is what has been hiding that mismatch, and 660 would lock the app out. I need to check how those copy commands run and who ends up owning the file. A test should run each import, export and restore flow for both databases, then confirm two things: the file mode is rw-rw----, and the app can still open, read and write the database afterwards.